The view tests still carry trailing "// job N" comments after their [Fact] attributes, and the player, interactable and people test files do the same. These numbers refer to a work-breakdown list that no reader of the suite can see, so they explain nothing. Remove the job references so each test is described only by its name, plus any comment that still says something meaningful on its own.

In this file every test is marked with a [Fact] attribute followed by a comment such as "// job 37" or "// job 42". That covers the camera follow and cutscene tests, the info circle, the level-select menu, the compass, the small visuals and the animation-event sounds. The numbers tie tests to some external task list. They say nothing about what the test checks, and the long method names already carry that. In this file the comments are nothing but the job number, so the plan is to strip them and leave a bare [Fact].

The sibling files get the same cleanup, with one difference. Some of their comments carry a real note after the job reference, such as "job 3: a jump pressed in the air does nothing". For those I keep the descriptive half and drop only the job prefix, because it explains an edge case the name alone might not. Deleting those comments outright would lose that information, and renumbering or rewording them would not fix anything.

This is a comment-only edit. No test body, attribute, name or assertion changes, so discovery and behaviour stay the same. There is nothing new to test. The check is that the suite builds and the same tests still run with the same results. It is probably also worth searching the rest of the test project for any leftover "job" references so the cleanup is consistent.